When a spreadsheet range is loaded and geocoded in parallel, two problems show up. The same sheet row can sometimes end up in the layer twice. The thematic minimum and maximum can also come out wrong, so the theme ranges, colours and chart sizing do not match the data. Both happen because several workers update shared state at the same time. Loading should give each sheet row exactly once and should compute the thematic range over every feature, however the work is split across threads. This matters because users get wrong maps with no error shown.

In this file the matching loop over uu.IEFDT first calls uu.ur.VDO.fdt.Rows.Find on the row key (rangeStartRow + r - uu.ur.iStartRow). It breaks out if that key is found, or if f is null. Only then does it take the lock on uu.ur.VDO.fdt to build and add the row. That is a check-then-act race. Two parallel calls for the same key can both see no row and then both try to add it. The thematic code has the same kind of problem: it updates minVal and maxVal with Math.Min and Math.Max, and those values are shared across parallel calls. The read and the write are two separate steps, so one thread can overwrite another's update and a real extreme gets lost.

For the rows, I move the Find check and its break inside the existing lock on fdt, so the check and the add happen as one unit. I don't add a second lock around the check, and I don't rely on the table's primary key to throw on duplicates. Doing the check in the lock keeps today's behaviour, where a found key ends the loop, and it avoids using exceptions to handle a normal case. For the thematic range, I wrap each pair of Min/Max updates in lock(themeStyles). That object already appears to be shared by these calls, so locking on it ties all the range updates together. I use one lock object for both the single-value path and the Pie/Bar chart path, which works on the dArray.Sum() values.

The other places that update these values need the same fix. The sibling geocoding code that changes minVal and maxVal gets the same lock. The point-adding code that checked Rows.Find(r2) outside its lock now checks inside it and returns early. Holding the lock longer slows things a little, but Find is a keyed lookup, so the cost should be small.

A test should run many parallel calls over a range, including repeated keys and features with the same name. It should check that the row count equals the number of distinct sheet rows. It should also check that minVal and maxVal equal the true extremes, which for charts means the smallest and largest sums.